Each test class keeps its own helpers for writing saved PlayerPrefs before a run, building an ASSET_INFO record, reading the saved asset back and finding a screen line by path. The start tests keep them in a Saved class, the slot tests have private copies of their own, and the pack tests edit JSON files by full path with their own helpers. The copies have drifted apart in small ways, for example in how the rate is typed. One shared way to set up and read saved data is wanted, kept next to the existing Text and Pref on the test host, so new tests stop copying it again.

Right now the start tests' Saved.Write builds an ASSET_INFO JObject by hand: golds, curCustomsPass, star, enengy, randomPackReward, slotRate, selectRate, goldenBean and buildLevelUpTimes. It creates the data directory and writes PlayerPrefs.json from scratch with "first" set to 1 and the compact asset string. Saved.Asset parses ASSET_INFO back out through game.Pref. Saved.Line finds the first screen line whose first space-separated token ends with the path. HostRun.Text already does that exact search inline. SlotTests has near-identical SetPrefs, Asset and SavedAsset helpers, and PackTests uses an EditJson helper with a Path.Combine on DataDir.

The cause is simply that none of this lives on HostRun, even though HostRun already owns DataDir, Pref, Screen and Text. So I'm moving the shared pieces there. Line becomes a static on HostRun, and Text calls it instead of repeating the FirstOrDefault. Asset() becomes an instance method over Pref. AssetRecord becomes a static that builds the compact record with defaults: pass 0, stars 10, energy 20, rate 1, beans 0, golds 0. Edit(file, action) loads a data-folder JSON file, or starts empty if the file is absent, applies the action and writes it back. SetPrefs is built on Edit. I'm not keeping Saved.Line as a forwarder, because that would leave two names for the same search, and Text is already on HostRun.

One behaviour shifts. Saved.Write used to replace PlayerPrefs.json wholesale, and now it merges "first" and ASSET_INFO into whatever file is there. Write seems to be called on a fresh HostRun before any run, so the file probably doesn't exist yet and the result is the same. I'll check the call sites to be sure none depend on clearing earlier keys.

AssetRecord takes rate as a float and writes it to selectRate. The slot test's old helper took an int and cast it to float, so rate: 3 still produces the same value. Write passes beans and golds by name, since those parameters now come after rate. golds stays a float. The old slot helper wrote golds as 0.0, and the new default 0 is a float zero. That should serialise the same, but I'll confirm Newtonsoft writes it as 0.0 so nothing in the game's parsing notices.

Other changes go along with this. SlotTests drops its private helpers and calls game.SetPrefs, HostRun.AssetRecord and game.Asset(). PackTests replaces EditJson and its Beans reads with game.Edit and game.Asset()["goldenBean"]. Start tests swap Saved.Line for HostRun.Line. The System.IO and Newtonsoft.Json usings go from the files that no longer touch files or Formatting, so AssetRecord refers to Newtonsoft.Json.Formatting by its full name. I still need to look at whether the unseen callers of Saved.Asset or SlotTests.Asset in other files need moving too.

No new test is needed, since this is a refactor of test support. The existing suite should pin it down. The start tests check that a fresh game shows 10 stars and 20 energy, and that a written pass restores houses and question 9. The slot tests check that rate 3 shows "倍数x3" and that energy is saved as 2. The pack tests check golden-bean totals read back through Asset(). If all of these pass unchanged, the shared helpers match the old copies.